When a cutscene sequence is set to replay itself, the screen is currently just added to the screen stack a second time and does not restart from its first scene. Skipping also cannot be turned off, and a menu-bound sequence can try to leave twice after its last scene. A replay should start cleanly from the beginning, skipping should obey the existing allow-skip setting, and leaving to the menu should happen only once.

In NextState, the Play.Cutscene case calls ScreenManager.AddScreen(this, ControllingPlayer) on a screen instance that is probably still on the stack. It leaves currentID and startTimeRecorded as they are, so the "replay" continues from wherever the sequence stopped and keeps the old start time. The simpler fix is to remove the screen first with ScreenManager.RemoveScreen(this), then set currentID back to minID and clear startTimeRecorded before adding it again. That way the same instance replays from scratch, and no second copy sits on the stack.

In HandleInput, the SkipCutscene action is honoured unconditionally, even though an allowSkip field exists for this purpose, so I will check that field first. The skip branch can call NextState once the last scene has been passed. For a Play.Menu sequence it then calls NextState again, which leaves twice. I will guard that second call with currentID <= maxID. That the earlier skip path already advances and leaves at the end is my reading and still needs a look. Tests should cover three things: replay starts at minID with a fresh start time, skips are ignored when allowSkip is false, and skipping the last scene of a menu-bound sequence triggers only one exit.